In the Uyghur instrument-hunt task, SetStr builds the trigger chat bubble from three coloured counters named temp1, temp2 and temp3. These names do not say which instrument each counter belongs to. They should name the instrument they track, so the sentence assembly can be checked at a glance. The bubble text must not change.

SetStr currently wraps the counts rewapu, kalongqin and dapu, each shown as "n/2", in the 8C1111 rich colour. It stores the results in temp1, temp2 and temp3, concatenates them after 热瓦普, 卡龙琴 and 达甫, and passes the result through StrCutLine. The output is correct, but the generic names make it hard to confirm that each label is paired with the right counter. In sibling tasks that pairing really matters, because the print order differs from the index order. Naming each local after its field (rewapuStr, kalongqinStr, dapuStr) makes any mismatch obvious. This follows the rename already being applied across the other IssueTask classes.

This is a rename only. The field references, the "/2" targets, the colour code, the punctuation and the StrCutLine call all stay exactly as they are. A check should confirm that triggerChatStr is byte-identical for a sample set of counts, for example 0, 1 and 2 of each instrument.